The group-selection dialog code uses names that don't fit what they hold. A `GroupServiceClient` is stored as `typeService`. The loop variable over group list items is `liStep`. The list of checked group IDs is `GroupIdData`, in PascalCase like a type or property. The names look copied from a step or type dialog, and they make the code confusing to read and maintain. The variables should be renamed to describe groups and selected IDs. Behaviour must stay exactly the same.

`SetupDialog` creates a `GroupServiceClient` and calls it `typeService`. It loads all groups into `allGroups`, binds them to `cbGroupsTree`, and then walks the list items as `liStep`, checking every item whose text equals the `EntityName` of a passed group. `GetGroups` collects the values of the checked items into an `ArrayList` called `GroupIdData`. It then filters `allGroups` by those IDs, or returns null when `allGroups` is null or empty. The step and type names are probably copied from a similar dialog. `GroupIdData` also breaks the local camelCase convention.

This is a pure rename. I use `groupService`, `liGroup` and `selectedGroupIds`. All of them are method locals, so nothing outside these two methods can reference them, and no other file needs to change. I keep the `ArrayList`, the name-based preselection and the null return as they are, because the existing comments document those behaviours. Altering them would turn a readability change into a behaviour change.

One quirk carries over untouched. The list holds item values, which are strings, and `selectedGroupIds.Contains(g.GroupId)` compares them against `GroupId`. If `GroupId` is not a string, that match probably never succeeds. That needs a separate look, not a fix folded into this rename.

Existing tests, if there are any, should pass unchanged. A useful test would pin that checked items still come back from `GetGroups`, and that an empty `allGroups` still yields null.